The parse context's accessors for the current parse scope are named after "context" — reading it looks like `context.Context()` and updating it like `context.SetContext(...)`. The value they handle is a `ParseScope`, so these names are confusing and stutter. Rename the accessors to `Scope()` and `SetScope()` so they say what they return, and update every call site, with no change in parsing behaviour.

In this parser, non-terminal parsing reads the current `ParseScope` from the `ParseContext`. It pushes a new `ParseScope` built from the non-terminal, the outer scope and the start offset, then restores the outer scope in a `finally` block. Error handling falls back to the current scope's `NonTerminal.ErrorHandler` when the term has no handler of its own. All of this goes through `Context()` and `SetContext()`, so a reader sees `context.Context()` and has to remember that it yields a scope. The fix is purely a name change. I considered keeping the old names as aliases, but the project probably owns all callers, so a clean rename to `Scope()` and `SetScope()` is simpler than leaving two spellings.

Behaviour must stay identical. The null check on the current scope before reading its non-terminal's handler stays, and so does the save-and-restore order around the `try`/`finally`. Beyond this file, the `ParseContext` definition itself has to be renamed, and any other users of those accessors need a look. Existing parser and error-recovery tests should pass unchanged. A useful check is that scope is still restored after a non-terminal throws, and that error handling still falls back to the non-terminal's handler.